The zombie mod's code has accumulated noisy, redundant expressions that make it harder to read. Values read from the per-player tables (points, multikill count, zombie health) are cast to int only to be concatenated into chat messages. The fast-reload perk check goes through a throwaway boolean. The firestorm and special-ability counters are reset with an arithmetic expression that always comes out to 1. I want these spots tidied so the intent is obvious at a glance. Every message, perk grant and counter value players see must stay exactly as it is today.

Right now, several places build chat strings like "^5Currently you have ^1" + (int)Points[Attacker.XUID] + "^5 points". The same pattern appears with MKill in the multikill announcement and with ZHP in the !myhealth reply and the health purchase message. These tables are indexed by XUID and cast with (int) elsewhere, so the stored values are probably boxed ints. Concatenating a boxed int with a string already calls ToString on it, which gives the same text as casting first. The cast adds nothing to the output. It also throws InvalidCastException if a slot ever holds a non-int, which concatenation would not. I'll drop the cast only where the value goes straight into a string. The arithmetic updates like (int)Points[...] + 100 and the comparisons like (int)MKill[...] > 1 keep their casts, because they need them.

In the perk setup, Client.Other.HasPerk(fastReload) is stored in a local called ret and then tested with ret == false. That becomes a direct if (!Client.Other.HasPerk(fastReload)). HasPerk is still called exactly once, before SetPerk, so the order of effects doesn't change.

The firestorm and special-ability handlers reset their counters with fs[Client.XUID] = (int)fs[Client.XUID] - (int)fs[Client.XUID] + 1, and the same for sa. For an int that is always 1. Even on overflow, x - x is 0 in unchecked arithmetic, so a plain fs[Client.XUID] = 1 is equivalent. The only theoretical difference is that the old form read and cast the slot. But that read happens right after the guard (int)fs[Client.XUID] > 1 has already cast the same value, so no exception path is lost. The new value is a boxed int 1, the same type the old expression produced, so later (int) casts on fs and sa still work.

I'm not touching the surrounding logic: the locking around MKill, the Thread.Sleep calls, the try/catch around the point grant, and the health assignment from ZHP. This is cleanup only. I'm not going to restructure the tables into typed dictionaries. That would ripple through every read and write in the file and any other code sharing these tables, which is far more than this task asks for.

For verification there is probably no automated harness for this plugin, so the check is behavioral. After a zombie kill, the points message should show the same number as before. A double kill should still print the multikill line with the correct count. !myhealth and the health purchase should print the same health figure. Using !firestorm or the special ability with a counter above 1 should leave it at 1 and still trigger the effect. A player without fast reload should still receive the perk exactly once.